No test checks that each service interface the Android project implements can be fetched from DependencyService once the test phone has started. A missing registration only shows up when some page asks for the service and gets null. I want a test that starts the phone and fails with the names of any app service interfaces that still do not resolve.

The resource test already walks static string properties and adds the failures to a missing list. Its TargetInvocationException handler sets value to null just before it continues, and nothing reads that value. I'll drop the assignment while I'm in the file. For the new check, I start a Phone with a using declaration so the registrations from start-up are in place and the phone is disposed afterwards. I then load the BrasaRex.Droid assembly and take the interfaces of its concrete classes. I keep only those declared in the assembly that holds App, so framework interfaces like IDisposable drop out. I skip generic ones, because Get<T> cannot be made from an open generic, and I apply Distinct because several classes can share one interface.

The interface types are only known at runtime, so I find the generic DependencyService.Get overload that takes one parameter and close it per interface with MakeGenericMethod. I call it with DependencyFetchTarget.GlobalInstance and add the Xamarin.Forms.Internals import as well. Asserting Empty on the interface names makes a failure list exactly what is unresolved. One caveat: a Droid class may implement an app interface that is never meant for DependencyService. Such an interface would be flagged too, so any failures still need a look before they are treated as missing registrations.